Group-membership properties that every stored membership always has, namely its ids and its period, cannot be marked as such today. Code that needs to tell these required properties apart from optional ones has no shared way to do so. The project also still needs to build without the unused command-base import.

This file holds view-model code in the Priletra.life namespace. It imports Priletra.emaw.Core.Helper.Connections.CommandBase, and nothing in the code I'm touching appears to rely on it. Nearby files are being adjusted to current names for icons, page-manager options and token parameters, so I'm dropping that import here. Before doing so I should still confirm that nothing else in this file resolves through it. I also need a way to mark the membership properties that always carry values: the ids and the period. A small sealed attribute limited to AttributeTargets.Property does this with no behaviour of its own, and reflection can query it.

I'm putting the attribute in its own Priletra.life namespace block at the end of the file so it doesn't disturb the existing class. The membership entity or model still needs a look, so I can put the attribute on the right properties, and any reflection-based consumer has to be written or updated. A test should check that exactly the id and period properties carry the attribute and that optional properties don't.